Many small methods in the union dialog type classes store a value in a local `result` variable and then return it on the next line. This happens in the factories, casts, variant checks and collection operations of `UnionSelectedColumns`, `UnionSelectedEntity`, `UnionStep`, `UnionStepOption` and `ValueArray`. The extra variable adds noise and hides how simple these methods are. The same cleanup is being done across the dialog helpers. The goal is for each such method to return its expression directly. Every method must keep exactly the same behaviour, including the precondition checks that run before the value is built.

Many methods in this file follow one pattern. They compute a value, assign it to a local named `result` of the return type, and return that local on the next line. Examples are `UnionSelectedColumns.create` returning `EMPTY`, `castElem` and `tryGet` casting to `UnionSelectedColumn`, `getAll` returning the array it filled, `put` and `remove` wrapping the map's new state, and `getKey` delegating to `elem.getKey()`. `UnionSelectedEntity`, `UnionStepOption` and `UnionStep` have the same shape in their variant methods: `createDataSet`, `createNone`, `mkDataSet`, `isDataSet`, `asDataSet`, `createFirst`, `createSecond`, `isFirst`, `isSecond`, `createStep`, `isStep` and `asStep`. `ValueArray` repeats it in `add`, `put`, `insert`, `remove`, `move` and `@get`. The local is never read again and never changed. It only adds a line and a name to each method.

Nothing is broken. This is readability work, done together with the same cleanup in the union dialog helper and the attribute and filter dialog code. Those files make changes like returning `UnionDialogState.create(...)` directly and returning `false` directly from `isUniqueName`. Doing it here too keeps the generated-style types consistent with their callers, and makes the real content of each method (a cast, a comparison, a wrapper) visible at a glance.

I also considered shrinking the code further, for example turning the repeated variant checks into expression-bodied members or sharing a helper for the `new ValueArray(this.arr.X(...))` wrappers. I am not doing that. This file keeps its explicit block-bodied style throughout, and the helpers it calls use that style too. Restructuring would make the change larger and harder to review, and would drift from the shape of the surrounding code. The smallest change is to replace the assign-then-return with a single `return` of the same expression and leave everything else alone.

Evaluation order is the main thing to preserve. In `put`, `remove`, `asDataSet`, `asStep` and the `ValueArray` `add`, `put` and `insert` methods, a `schema.runtime.err.SchemaException.ensure(...)` call comes before the value is built. Those calls must stay where they are, so the checks still run before `this.map.put`, `this.map.@removeKey` or the cast happens. The casts in `castElem`, `tryGet`, `asDataSet`, `asStep` and `@get` must keep their exact target types so that a bad element still fails the same way. In `tryGet` a missing key can give null, and the cast passes null through either way. `getAll` still fills `arr` in its loop and only the final return changes. The odd `@`-prefixed member names such as `@removeKey`, `@add` and `@get` stay as they are. I cannot say what they are for, so I will not touch them. `getKey` is private and called through `thiz` in `put`. It keeps the same signature.

Nothing else has to change to support this. The public signatures, the `JavaFlags` attribute on `create`, and the comments stay the same, so callers should not notice. The other files in this cleanup apply the same rewrite on their own, though the union dialog helper calls into these types, for example `UnionStep.createFirst()` and `UnionSelectedEntity.createNone()`. It is still worth checking whether anything refers to these locals by name, such as debugger scripts or code checks, though that is unlikely.

Tests should confirm that behaviour is unchanged. That means `createNone` and `createFirst` still return the shared constants, `isDataSet`, `isNone`, `isStep` and `isSecond` still report the right variant, and `asDataSet` or `asStep` on the wrong variant still raises the `SchemaException`. It also means `put` with a null element or a null key and `remove` with a null key are still rejected, and the `ValueArray` mutators still return new instances and leave the original untouched.